The schema-to-code generation routine in LANNOLOR.Solutions.Generic has needless clutter in its loops. It casts a loop variable that is already an XmlSchema back to XmlSchema, and it copies loop variables into locals with different names (tempSchema, type) before using them. This makes the method harder to read and review. The loops should be tidied, and the behaviour of the generated code must stay exactly the same.

The method loops over schemaSet.Schemas() twice. In both loops the iteration variable is already typed XmlSchema. Each time it is then cast to XmlSchema and stored in tempSchema, which does nothing. The first loop only adds each schema to xmlSchemas. The second loop walks each schema's Elements.Values, exports each element's type mapping through codeExporter, and records the last schema that exported something in xmlSchema. The later pass that removes unused types copies codeNamespace.Types into an array. It then assigns each CodeTypeDeclaration item to a local named type. I will use the loop variable directly in each case. In the first loop I add item straight to xmlSchemas. In the second loop I rename the variable to schema and use it for Elements.Values and for the xmlSchema assignment. In the cleanup loop I name the variable type, so the existing body keeps working unchanged.

This is a rename and cast removal only, so the semantics do not change. The try/catch that wraps importer failures stays as it is. So does the rule that xmlSchema is the last schema that exported an element, and the copy of the types array that keeps removal safe during iteration. I need to check that no other local in the method is already called schema or type, or the renamed loop variables will clash. The existing generation tests should pass unchanged. A snapshot of the generated code for a schema set with several schemas would confirm that the output is identical.